At level start, the set of guns offered can disagree with the player's final gun selection. The pool is built before the start-up branches settle which guns are chosen, including the fallback to every gun when none is chosen. The pool should reflect the selection those branches leave.

Right now the start-up routine calls LoadGuns first, before the roadie UI reset and the long run of saved-game and "extra complete" branches. LoadGuns reads PlayerProfile.instance.numGunsSelected, caps it at MAXGUNSELECTED, and builds the pool from that. It also calls AllTheGuns itself when the count is zero. Because it runs first, anything those branches later do to the selection never reaches the pool. LoadGuns also makes its own zero-selection decision, separate from the branches that are meant to own that choice.

I'll move the LoadGuns call, and its timeline marker, to just after those branches and before isPlaying is set. I'll also remove the AllTheGuns fallback from LoadGuns, so there is one place that decides what "no selection" means. I'm not keeping the fallback as a second safety net, because it would hide a path that skips the choice. I still need to check that every route through the branches really ends with a non-zero selection. If one doesn't, numTypes will be zero and the pool empty. A test should start a level with no guns selected and with a restored selection, and check that the pool matches the profile after start-up.